When the scale builds its ticks, each labelled tick's value is converted to text twice: once to store as the tick's label and again inside the label-measuring step. That is wasted work in a loop that runs for every tick. It also means the size used for layout is not guaranteed to come from the exact string that gets displayed, for example if the formatter's output can vary between calls. Each tick's label should be formatted once, and that same string should be both stored and measured.

Right now `MeasureLabel` takes a `double` and calls `TextFormatting.GetText(value)` itself before `MeasureString`. In the tick loop the code computes a `bool text`, stores `TextFormatting.GetText(value)` on the new `ScaleTick`, and then calls `MeasureLabel(p, label, value)`, which formats the same value again. The estimate of `labelSize` for `min` and `max` goes through the same helper. So every labelled tick pays for formatting twice, and nothing ties the measured text to the stored text except the hope that `GetText` gives the same result both times.

I want `MeasureLabel` to take the already formatted string and measure exactly that. In the loop I can replace the boolean with a nullable `string text`: it holds the formatted value when the tick is a `ScaleTickLabel` with `TextVisible`, and null otherwise. The same variable then goes into the `ScaleTick` and into the measure call, and null still produces `Size.Empty`. I could cache the string inside `MeasureLabel` or add an overload taking the value, but passing the string keeps one simple signature and makes the link between stored and measured text obvious. The `min`/`max` estimate then formats at the call site. The least-width logic under `TextWidthMinAuto` still formats `m_RangeBase.Min` (and probably Max) inside `MeasureLabel`, which is fine because it is about range bounds, not the tick's own text.

Other callers of `MeasureLabel` in the file would need updating, so I should search for them. A test should check that each labelled tick's stored size matches measuring its stored text, that unlabelled ticks get `Size.Empty` with null text, and that the formatter runs only once per labelled tick.